Counter sets have three problems. Sets started at the same moment often get the same random first-tick delay, so their samples are not spread out as intended. If two counters in a set share a name, sampling throws from the timer callback instead of carrying on. And disposing a set while a sample is being taken can read counters that have just been disposed.

The set should spread its first tick properly, report the first value for a duplicated name with a warning, and not dispose counters while a sample is still reading them.

Start seeds a new Random with DateTime.Now.Millisecond and uses it for a delay in [0, Step). Sets started in the same millisecond get the same seed and therefore the same delay, which defeats the spreading the comment describes. A shared static Random would need its own locking, since Random is not thread-safe. Seeding each instance from Guid.NewGuid().GetHashCode() gives an independent seed per call and keeps the change to one expression.

OnTimerCallBack checks Active under Syncroot, releases it, and then walks Counters without any lock. Dispose calls Stop and then disposes every counter. A callback that passed the Active check just before Stop can therefore still be reading counter.Value while Dispose tears the counters down. I want sampling and disposal to exclude each other without making Stop wait on a slow counter. So the whole sample loop runs under a lock on _counters, which is probably the list behind Counters, and the Active check moves inside that lock. Dispose takes the same lock around its disposal loop. Either a callback that is already sampling finishes before disposal starts, or it gets the lock afterwards, sees Active false and returns. Stop still needs only Syncroot, and Dispose calls Stop before it takes _counters. The callback takes _counters first and Syncroot inside it, which is a consistent order. I still need to confirm that nothing else takes these two locks in the opposite order. The cost is that a slow counter can now delay Dispose. The doc comment on the callback has to say this.

The existing comment already admits that a repeated counter name makes CounterSetSample.Add throw ArgumentException and that the callback does not catch it. An exception escaping a timer callback is probably fatal to the process, and even at best it loses the whole sample. I'll catch ArgumentException inside the loop alongside the other two handlers and log a warning. The dictionary keeps the first value, and the loop continues with the remaining counters. I'll drop the old comment, because it no longer describes the code.

The test should add the same memory counter twice next to the unknown one, start the set, and check that samples keep arriving. Each sample should carry the memory name once, with its first value.